A TensorFlow Lite model unit (TfLiteModel) currently builds only from a separate custom unit folder, because 066 ships no unit file for it. The code generation test for ViperAdapter works around this by pointing at that folder. The unit should build straight from the model file it is given, with no extra folder. Generated C should then actually call into the TensorFlow Lite runtime. Dropped .tflite files should link cleanly in a graph.

Right now the ViperAdapter build test hands BuildAsync a custom unit folder, TfLiteModel, under AppContext.BaseDirectory. That folder provides the model unit, and the test never writes a real model.tflite. So the path passed in never has to exist. The test also only checks the preprocessing functions (quantize_q15, scale_f32, dequantize_q15) in preprocessor.c and IMAI_compute( in preprocessor.h, never the model invocation itself. Once the TfLiteModel unit's content comes from a factory Build that resolves file_path against the owning unit's file, the custom folder is no longer needed. The test can then pass an empty unit-folder list instead.

The model file must now exist, because the factory really reads it. The flatbuffer writer that TfLiteModelTests keeps privately should move into a shared public TfLiteFile.Model helper in Units.Tests. This test and the GraphApp test can both reference it, so it stays in one place rather than being copied. I call it with null metadata, since labels do not matter here. The test should also require tflite_invoke( in preprocessor.c. That proves the model is really wired into the generated code and not silently dropped.